The test suite has a case asserting that the digital halls test on the simulated drive reports "Motion not detected" (-17) with no result rows. That outcome no longer reflects how the drive is expected to behave. Remove the case so the suite stops asserting it.

The test AHallsCheckThatDetectsNoMotionReportsItAndProposesNothing drives contlibNET_DigitalHallsTest on node mc.OnlineInfo.NodeID with arguments 4, 0 and 5000. It expects a return of -17 and an empty results list. Its comment ties -17 to "Motion not detected" in CheckDigitalHallsWindowViewModel.WorkerDoWork, which builds no rows when there are no measurements. The test pins a specific failure of the simulated drive rather than a behaviour we want to keep. It probably breaks or becomes wrong as soon as the drive's halls handling changes.

I am deleting the case outright rather than rewriting its assertions, because I have no agreed expected outcome to assert in its place. Nothing else in the file depends on it. The neighbouring SinCos calibration test, which also starts from Drive(), stays as it is. If halls behaviour is settled later, a new test should pin down the real return code and the rows the check produces.